The service list data-access class no longer builds. Its permission attributes still refer to the service list access object by its old singular name, but the access-object enumeration has been renamed to consistent casing and plural forms, as the office and EDI settings classes already use. Every method on the service list editor needs to point at the current name so the server compiles again and access checks keep guarding the same object. The Read, Write and Delete level that each method requires must stay exactly as it is today.

The class implements the service list editor's server side. Every public operation carries a MethodAccess attribute that pairs an access object with a level. GetNew, SetDefault, SetActive, Search and GetSingle are tied to AOB_AccessObject.ServiceList at Read. CheckDelete and Delete are at Delete. ChangeOrder, ChangeOrderAlpha and Save are at Write, and Save also carries ReferenceIdValue. The method bodies call stored procedures such as k2_sel_set_active, k2_sel_delete, k2_sel_get_all and k2_sel_get_single through _databaseAccess, and none of that depends on the attribute arguments.

The problem is naming, not behaviour. The same pass over the settings classes switches the office class from AOB_AccessObject.Office to Offices, and the EDI customer class from EDISETTINGS to EdiSettings. Access levels go from READ and WRITE to Read and Write, and SaveActions.DELETE becomes Delete. So the enumeration probably no longer has a ServiceList member, and the plural form is ServiceLists. Until the ten attributes here use that name, the file fails to compile. This class already uses ACL_AccessLevel.Read, Write and Delete, so only the access-object argument needs to change.

I could put a ServiceList alias back into the enumeration, possibly marked obsolete, and leave this file alone. I'd rather not. The point of the rename is one consistent set of names, and an alias would keep two names for the same object. It would also let new code keep picking the old one and make attribute lookups by name ambiguous. Changing this file's references is mechanical and leaves the enumeration as the single source of truth. I keep each method's access level as it is. This task is about the rename, not about revisiting which level each operation requires.

The main thing to check is the enumeration's underlying value for ServiceLists. If access rights are stored or compared numerically, for example in ACL rows, the renamed member has to keep the old value, or existing users would quietly lose or gain rights to service lists. That lives outside this file and still needs a look before I trust the rename. I also want a project-wide search for any remaining AOB_AccessObject.ServiceList references, such as client-side menu or permission checks, and for string-based lookups that match the enum member name. A plain compile won't catch a string match, so those are easy to miss.

The office class now gains ChangeOrder, ChangeOrderAlpha, SetActive, CheckDelete and Delete stubs that return false. This suggests the shared editor interface expects that set of methods. This class already implements all of them with matching signatures, so nothing beyond the attribute arguments should need to change here. ReferenceIdValue on Save stays in place, and so does the ordering of its two attributes.

For a test, I'd reflect over the public methods of this class and assert that each MethodAccess attribute names AOB_AccessObject.ServiceLists. Each level must also match the current mapping: Read for GetNew, SetDefault, SetActive, Search and GetSingle, Delete for CheckDelete and Delete, and Write for ChangeOrder, ChangeOrderAlpha and Save. A second check should pin the numeric value of ServiceLists to what the stored permissions expect, so a later reorder of the enumeration can't silently shift service list rights.